Several GT25 algorithm steps read status registers 1, 2 and 3 over the FIFO path without checking whether the read failed. A state machine timeout then lets the bit tests and comparisons run on an empty buffer, and the result is misleading lock or clear-status decisions. Each such step should stop with a ReadError when the read fails. Tests should be able to force that failure on the socket simulator.

Right now AlgoGt25CheckSecurityRegisterProtection, AlgoGt25ClearStatusRegister3Bytes and the QxxH erase-with-OTP step call ReadDataFifo for 0x05, 0x35 or 0x15 and go straight to masking the returned buffer (regVal in the erase step). The writes and a later clear step already check response.Fail and throw ViperException with ErrorCodes.ReadError, so I follow that same pattern ("Unable to Read Status Register N") and do not invent a different error. The settings masks are also only one byte long, but the code indexes them at [1] and [2], so I am growing Gt25StatusRegisterDefault and Gt25StatusRegisterMask to three bytes and dropping the now-stale warning comments.

To test this I need a driver that fails only for one opcode and otherwise behaves like the socket api. A DispatchProxy over IAlgoFpgaV04 does that without hand-writing every interface member. It forwards every call except ReadDataFifo with a matching Instruction. For that one it fills the out buffer (args[4]) with zeros sized count × width, which is probably how a timeout leaves it, and returns Fail with the timeout text. A test should check that each of the three steps throws ReadError when 0x35 fails, even with a lock bit set, and that the clear step runs with default settings now that the mask has three bytes.